The friend-battle test in Game.Tests fails on its own whenever the auto-played friend battle is lost. A loss brings up a continue prompt and never reaches the league result page. The test should pass whether the battle is won or lost, because the outcome is not what it checks.

Right now the test clicks BattlePageManager.OnClickAuto. It then waits up to 3000 for an active LeagueResultPageManager with no transition running, and afterwards asserts that the scene is TransitMode.LeagueResult_FriendBattle. When the auto battle is lost, the game probably goes to TransitMode.Battle_ContinueConfirm first. The result page doesn't show up in time, so the test fails with "no friend battle result" even though nothing is broken.

I'll put the result condition in a local Func and wait for either that or sm.nowScene.to being Battle_ContinueConfirm. If the result hasn't appeared, I click BattlePageManager.OnClickContineConfirmNo (the misspelling is the existing handler name) and wait again for the result. Declining keeps the path short and should still land on the friend battle result. The later assertion that the scene is LeagueResult_FriendBattle, plus AssertNoErrors, should then hold for both outcomes.